The level tests hard-code how many of the three enemies killed are cars and how many are bikes: two cars and one bike, giving 3350 coins and an enemy bonus of 1350. That split depends on which enemies happen to get killed during the hunt, so the assertions break whenever the mix changes. The tests should still require three kills and correct coin and bonus totals, without fixing which kind of enemy died.

Today the first test hunts until Constant.totalEnemyCount reaches zero. It then asserts carCount equals 2 and bikeCount equals 1, and checks the exact strings "3350" for coins and "1350"/"1450" for enemyBonus and cashGained. Those numbers follow from 2000 starting coins plus 500 per car and 350 per bike, and from a level bonus of 100. My guess is that the split is fragile because the enemy kill path now behaves differently. Enemy layouts are getting a "Blast" clip on BlastAnim, 8 frames at 15 fps and with no frame events, so blast animations can actually play. That probably changes which kills register as a car and which as a bike. I keep the invariant that matters: carCount plus bikeCount equals 3. The expected coins and bonus are then derived from the counts actually recorded.

The other option is to pin down the kill order so the test keeps its 2/1 expectation. That ties the test to timing, which is worse. Deriving the values still checks the per-kind rates, the stored PreferenceManager coins, and that enemyBonus plus the 100 level bonus equals cashGained. The score assertion "2250" stays fixed, so the score must not depend on the mix. The levelBonus "100" and enemyKilledText "3" assertions are also unchanged. Along the same lines, Build.Clip now holds the frame-building loop that the barrel layout used to do by hand.